Several methods in the diagram persistence code assign a value to a local `result` only to return it on the next line. The same pattern appears elsewhere in the integration code. Tidy these so values are returned directly and the code reads more plainly. Saved diagram files must not change.

In the label-to-DTO conversion, the association branch builds a list of `LabelWithSymbolDto` from `RelationshipSymbolIdToConnectorEndLabelMap`, orders it by `Label.Text2`, and stores it in `result` before returning it. The `SingleRoslynRelationshipDescriptor` branch does the same with `descriptor.TargetLabels?.Select(...)`. The temporaries add nothing, so I return the expressions directly. The ordering by role name and the null-propagation on `TargetLabels` stay exactly as they are. Labels stay deterministic in the file, and a descriptor without target labels still yields null.

This is part of a wider naming and temporary-variable cleanup. Other files rename misleading locals, such as `property*` to `hierarchy*` and `iStereotype` to `stereotype`, and drop similar `result` variables. No behavior should change. An existing round-trip serialization test, if there is one, should keep passing. It should pin both the label order for association descriptors and the null outcome when `TargetLabels` is null.